The sprite-rendering code in SquareLogic stores its SpriteRenderer in local variables with misspelled, meaningless names: "rendererr" in most places and "rendererr1" in setColor. The same kind of naming shows up for LineRenderer locals in the score-tracking script. Anyone reading or searching these scripts trips over the typos and cannot tell at a glance what the variable holds. The wanted result is clear, consistent local names that say what kind of renderer each one is, with no change in how squares resize, fade in, activate, deactivate or take a colour.

In SquareLogic, each method that touches the sprite fetches it with gameObject.GetComponent<SpriteRenderer>() into a local. Those methods are resize, the fade-in branch that clamps shade at .8f, activate, deActivate, the delayed fill-in method and setColor. The local is called "rendererr" everywhere except setColor, where it is "rendererr1". The names are unclear and inconsistent. The extra "r" looks like a way to dodge something, probably the inherited `renderer` member on Component, but the typo and the stray "1" make the code harder to read and grep.

I'll rename every one of these locals to spriteRenderer. That name says what the component is, does not clash with any inherited member name, and matches the lineRenderer naming I'm using in ScoreTracker, where "laererer" becomes lineRenderer. Another option is to cache the SpriteRenderer in a field once in Start or Awake, and the repeated GetComponent calls suggest it. That would change when the lookup happens, though, and could matter if a method such as setColor or deActivate runs before Start on a freshly made square. This task is about naming only, so the per-call lookup stays exactly as it is.

Each local is declared inside its own method or block, so no two renames can collide. In setColor the "1" suffix was never needed, because nothing else in that method carries the same name. Every read and write has to be updated together: the colour channels that get copied into the new Color, the enabled flag, and transform.localScale. If I miss one, the build breaks instead of the behaviour changing quietly, which is a useful check. The ScoreTracker rename reuses one variable across lineh1, lineh2, linev1 and linev2, and there too every reference has to move together. A comment in ScoreTracker describes how disabled and setPercentage interact. I'm leaving that logic and its comments alone, because it is out of scope here.

Nothing observable should change. A test, or a quick play-mode check, should confirm that resize sets localScale to (size, size), and that activate and deActivate toggle the sprite's enabled flag. The delayed fill-in should start at alpha 0, and the fade should never go past .8. setColor should apply the given colour exactly. If the project compiles cleanly after the rename, that is most of the assurance needed.